The boss's attack bullets duplicate the pumpkin bean's flight-and-land logic almost line for line. The only real difference is which in-flight counter they track. The boss bullets should reuse the bean behaviour so any fix to the flight path or landing applies to both.

Right now PumpkinBulletScript moves the bean toward its target over FLY_FRAMES frames. When it arrives it decrements GameEngine.FlyingBeansNum, changes the cube type if the target is still there and not being destroyed, notifies the engine, and destroys itself. BossAttackBulletScript is a copy of that with one difference: it increments FlyingBossBullet when it gets a target and decrements it on landing, and BossAtttacking relies on that count to block swaps. I could pass a flag telling the shared class which counter to use. Instead I'll make SetTargetCube virtual and move the counter decrement into a protected virtual Landed method. The boss subclass then only overrides those two hooks, and the base keeps FlyingBeansNum-- as its default.

Landed has to run exactly where the decrement runs now: before the target check, so the count drops even when the cube is null or being destroyed. The boss override must not call base.Landed, otherwise FlyingBeansNum would go negative. Tests should check that a boss bullet changes only FlyingBossBullet, up on targeting and down on landing, and leaves FlyingBeansNum alone. A bean should still decrement FlyingBeansNum on landing. I also still need to check that the boss prefab keeps working when its script inherits the base Start and Update.